The Direct3D9Ex checkbox on the options screen is labelled "Direct3D9Exを使用する", meaning "use Direct3D9Ex". Its control name, though, says "force no use", which is the opposite. When checked it means the device is used, so the code reads as if the logic were backwards. It should be named for what it does, so that future edits don't flip the setting by mistake. Behaviour must stay the same.

Today the checkbox is called cbxForceNoUseDirect3D9Ex. On load its Checked is set to the negation of Config.Current.ForceNoUseDirect3D9Ex. On save the config value is set to the negation of Checked. The designer makes it checked by default and gives it the text "Direct3D9Exを使用する（要再起動）(&E)". So the control really means "use Direct3D9Ex", while its name means the reverse. Anyone reading the negations would assume a bug, or might "fix" them and break the setting.

I'll rename the control to cbxUseDirect3D9Ex everywhere and leave the config property ForceNoUseDirect3D9Ex alone, since renaming that would probably affect the stored settings format. The other option is to flip the checkbox's meaning to match the old name, but that would change the label and the default as well.

The rename touches four places: the OS-version check that disables the control below major version 6, the load and save code, and the designer file (field, constructor, Name string, tooltip and groupBox1.Controls.Add). The designer's Name string should change too. Any other references in the project still need a search. A test should pin down the round trip: ForceNoUseDirect3D9Ex false gives a checked box, and unchecking it saves true.